Battle UI code reads a unit slot's troop data, slot type, appear-effect progress and visibility under names that the slot class does not provide. Those callers fail to compile. The slot should expose these members, and setting the slot type should also update its type icon.

The slot class holds its troop data as troopData and keeps an icon field called typeSprite, but callers use troopsData, troopsSlotType, effectAlpha, visibled, appeared and isAppeared. I will add these in a partial class next to the other battle UI alias partials in this file, following the same one-line get/set style. The class is declared partial elsewhere so both parts combine, and I don't have to edit the MonoBehaviour body. troopsData just forwards to troopData.

The slot type needs its own backing field, which I'll call slotType. Its setter also assigns typeSprite so the icon follows the type. That assignment only compiles if typeSprite's type accepts a Share.UNIT_SLOT_TYPE, probably through a property or an implicit conversion, and I still need to check that. The progress values stay plain fields, documented as 0 to 1. A test should check that setting troopsSlotType changes both what the getter returns and the icon, and that troopsData reads and writes troopData.